The example that locates the ribbon plot wizard manager looks up the marker attribute twice: once to find the tagged type and again to read its ManagerType. The lookup should read the attribute once per type and take the manager type straight from the first match, so the example is shorter and clearer.

Right now the example loads the "WpfPLBatchSep" assembly, scans its types for the first one that carries RibbonPlotWizardMgrAttribute, and then calls GetCustomAttribute a second time on that type to get ManagerType. The first call only serves as a presence test and its result is thrown away. Holding onto the tagged type as moduleType adds nothing, because only the manager type is used afterward, to create the IRibbonPlotWizardMgr instance.

I'll map each type to its attribute, then take the first non-null attribute and read ManagerType from it. The scan order and the "first match wins" rule stay the same, so the same manager is picked. One case needs care: if no type has the attribute, First still throws InvalidOperationException just as before, so a missing registration fails the same way. Nothing else in the example changes. A test should check that the manager created is the type named in the attribute.